A logic-gate incompatibility entry today records only the main logic gate. It does not say which sub-operation that gate cannot be combined with, so the record has no real meaning. The configuration screens need both ends of each incompatibility. They use them to leave out operations that cannot be combined with the selected gate.

I want each entry to carry the incompatible sub-operation gate as a proper related entity. It should be serialized, change-tracked and cleared like the existing gate reference, and it should come back filled in when entries are loaded for a given logic gate.

The entity is a self-tracking, DataContract-serialized class. It exposes one navigation, `LogicGate`. Its setter skips work when the reference is unchanged, then calls `FixupLogicGate` and raises `OnNavigationPropertyChanged`. The fixup records the original value with the change tracker, starts tracking on the new gate, and reconciles the `LogicGate.Id` extended property. The method that nulls navigations only clears `LogicGate`. The summary comment calls the entity "a logic gate that cannot be combined with another one". Yet nothing on the entity holds that other gate. View model code that filters with `x.SubOperation.Id == item.Id` has nothing to bind to.

I will add a second navigation of type `LogicGate`, named `SubOperation`. It mirrors the existing one exactly, with the same ReferenceEquals guard, a `FixupSubOperation` that returns early while deserializing, and original-value bookkeeping. That bookkeeping removes the stored original when the value is set back to it. The fixup also calls `StartTracking` on an untracked gate, and a key fixup keyed on "SubOperation.Id". I could store only the sub-operation's id as an int. But the consumers compare `SubOperation.Id` on a loaded object, and the repository wants to eager-load it, so a real navigation fits better and matches the rest of the file. `KnownType(typeof(LogicGate))` is already declared, so serialization needs nothing new. The navigation-clearing method must also null `SubOperation` and run its key fixup. I will reword the summary to describe the pairing.

There are a few edge cases. Assigning null must still record the previous value. Assigning the same instance must be a no-op. A gate that arrives while change tracking is off must not be touched. One naming point needs care: `LogicGate` itself carries a `SubOperation` flag. The view models now read that flag as a plain bool instead of through `.Value`. The two same-named members have different types, and readers should not mix them up.

Elsewhere, the mismatch repository must `Include` both "LogicGate" and "SubOperation" before filtering by logic gate id. The EF mapping and the database column for the new relation probably need a look too. A test should load entries by logic gate id and assert that both gates are populated. It should also check that clearing navigations leaves both null, and that changing the sub-operation records its original value in the tracker.